The display flags and port values on attribute displays use inconsistent, unclear names across the renderers, layouters, layout config providers and AML serialization. Everyone should use one shared vocabulary. The shape's name label should still render its value as text, centred at the top of the shape.

This layout config provider creates a transient attribute display for AT_NAME. It sets `DisplayFlags` to `IsVisible`, `Alignment` to Center, and `Port` to `N`. If the display supports `IAttributeDisplay2`, it also sizes the label to the shape. The flag and port enums are being reworked project-wide, with new names such as `ValueAsText`, `TypeName`, `ValueAsSymbol`, `PostItNote`, `North`, `Center` and `LowerLeft`. The old members go away, so this provider has to move to the new names or it stops building. `IsVisible` only says the label shows, not what it shows. The intent here is clearly to show the name value as text, so `ValueAsText` fits. It is also the single flag the AML serializer maps to "TEXT". `N` becomes `North`.

I could keep obsolete aliases for the old members, but that leaves two names for one meaning. The serializer compares flags by exact equality, so aliases would be a trap there. The alignment and the size assignment stay as they are. Any other callers of `N` or `IsVisible` probably need the same update. A test should check that the AT_NAME display carries `ValueAsText`, port `North`, centre alignment and the shape's size, and that it serializes as "TEXT".